The window tests' comments still label things with job codes: "B1 shop", "T1 trips", "B1:" and "T1:". Those codes mean nothing to anyone who reads the tests without the old job list. The doc comment and each test's comment should describe the shop and trips windows in plain words, in line with the other job test classes.

WindowJobsTests has a summary that calls the windows "B1 shop, T1 trips". Each of its two test comments also opens with a job code, B1 for the shop test and T1 for the trips test. The same kind of tags appear in the mission, friend, HUD and production test classes: M1/M2, F1/F2, U1–U4 and P1–P4. Those classes are being cleaned up to the same style at the same time. The codes point at a planning list that is not part of the code, so they carry no meaning and only add noise.

I will not replace the codes with some other scheme, such as a reference in the method name. The test method names already say what each test covers. I change only the comments. The summary becomes "the shop and trips windows", and each leading code is dropped, with the next word capitalised so the sentence still reads cleanly. The text that describes the behaviour stays as it is. No test logic changes, so there is nothing new to pin down. The existing tests should still build and pass unchanged. Any other files that still carry such codes probably need the same check.